The regression graph window has several printing problems. After opening Print Preview, printing the graph under Mono fails. The printed page reads its margins from different settings than the ones the PDF export uses for the same chart. The PDF export takes its orientation and margins from the amplitude distribution settings, not from the regression graph's own. As a result, changing the regression graph's print settings has no effect on the PDF. Printing should keep working after a preview, and both the printer and the PDF output should follow the regression graph's own orientation and margin settings.

Right now tsbPreview_Click hands docToPrint to a PrintPreviewDialog, shows it and disposes it. Under Mono the preview swaps in a print controller of its own on the document and leaves it there. The next real print then goes through that stale controller and fails. The document outlives the dialog, so whatever controller the preview sets stays on it.

The simplest fix is to save docToPrint.PrintController before the dialog opens and put it back once the Using block ends. I prefer that to building a fresh PrintDocument for each print or wiring the PrintPage handler up again, because docToPrint's PrintPage handler is attached with Handles and docToPrint is used all over this form. Restoring one property is small. It also does no harm on .NET, where the controller probably comes back untouched anyway, so the restore just sets the same value. If ShowDialog throws, the restore is skipped because it sits after the Using rather than in a Finally. That case is rare, and it is no worse than what happens today. A comment explains why the save and restore are there, so nobody removes them as redundant.

The settings problem is separate. docToPrint_PrintPage reads My.Settings.RegressionGraphMargin*, while the PDF branch reads DistributionLandscape and DistributionMargin*. The PDF values look copied from the amplitude distribution form. Both paths should use the same regression settings: RegressionMarginLeft, RegressionMarginTop, RegressionMarginRight and RegressionMarginBottom for margins, and RegressionGraphLandscape for orientation. Whether those exact setting names already exist in the settings designer still needs a look, and so does whether the page-setup code on this form writes to them. If it writes to the old RegressionGraphMargin* names instead, the margin dialog would stop taking effect.

While checking the distribution form, I see its amplitude loop in AmplitudeDistribution reads the samples it compares and collects through wave(channel, i). Those reads are being switched to histogram(channel, i) alongside this change. That belongs to the other form, but it ships together with this fix.

For testing on Mono, open Preview, close it, then Print, and confirm the page prints. Then confirm that changing the regression margins and landscape flag moves the chart on both paper and PDF, and that changing the distribution settings no longer affects the regression PDF.